The watchdog dialog test breaks whenever the enable checkbox's caption is reworded, because it glues the caption and the checked state into one string. It should only check that the watchdog shows as enabled and that the timeout reads "3.0 s".

Right now the test opens the dialog through Device.Dialog. It looks up the WDTCtrl named "wdt" and, for "ckWDTEnabled" and "txtTimeout", joins each control's Text with the checkbox's Checked value when the control is a CheckBox. It then expects "Host Watchdog EnabledTrue" and "3.0 s". That pins the caption wording, which is presentation and not behaviour. The merged string also hides which half failed. I'll keep the Dialog callback but fetch the WDTCtrl once. I'll cast "ckWDTEnabled" to CheckBox and read Checked as a real bool, read txtTimeout's Text, and compare against an object array of true and "3.0 s".

The neighbouring watchdog test already splits its checks apart, and the tests in that file no longer use LINQ. This one will no longer call Select either. Whether the file still needs System.Linq depends on its other tests, so that still needs a look. The test should pin the enabled state and the timeout text, and nothing about the caption.